In DeviceEqualityComparer, the static fields named CanChannels and LinChannels read like collections of channels, but they hold comparers. That makes ChannelEquals misleading to read. The fields should have names that say they are equality comparers, and behaviour must not change.

DeviceEqualityComparer keeps one static CanChannelEqualityComparer and one static LinChannelEqualityComparer. ChannelEquals uses them after it checks that both channels have the same runtime type. A call like CanChannels.Equals(can, (ICanChannel)y) reads as if a list of channels were being compared, which hides what is really going on. I plan to rename the fields to CanChannelComparer and LinChannelComparer. The nearby cleanups follow the same idea: the unclear xx/yy become xLimits/yLimits, and the version parts get names that match their bytes.

I am keeping the fields as cached static instances. Creating a comparer on every call would cost an allocation and change nothing. The fields are private, so only the two references in ChannelEquals need updating, and the type check, the pattern matches and the casts stay as they are. No new test is needed. The existing equality tests should still pass: matching CAN or LIN channels compare equal, and channels of different runtime types compare unequal.